The new-autogestion-user form (FrmUsuarioAutogestionNuevo) has no test. We want a UI-level test that opens it on a fresh client and checks three things. Save stays disabled until an email and the "CLIENTE AUTOGESTION" web role are chosen. Saving sends the mail and stores that address as the client's user. The form then shows no pending changes. This guards the onboarding flow against regressions.

The existing AutogestionTests already drive a test SMTP receiver (ReceptorSmtp) and query the database through the Usuarios helpers, so the new case follows that pattern. I start a session, point the sender at the receiver with RemitenteEn, and create a client with a unique suffix so the address is unique. Then I open FrmUsuarioAutogestionNuevo on that client. I pick index 1 in cbxMails, probably because index 0 is a placeholder, though that still needs a look. The role goes through FindStringExact("CLIENTE AUTOGESTION") rather than a fixed index, so role ordering can't break the test.

The form asks for confirmation and then reports success. I queue Yes and then OK with Usuarios.ResponderEnOrden before clicking, so the modal boxes don't block. The test pins down the enabled state of btnGuardarUsuarioAutogestion at three points: disabled on load, enabled once both choices are made, and disabled again after saving, meaning nothing is left pending. After the form is disposed, I assert that the receiver got a mail. I also assert that the usuario table row for the client's entidad_id holds the chosen address as its usuario. If the form doesn't already reset its dirty state after saving, that needs fixing for the last assertion to hold.